Every screen that stops its loading spinner calls `MyActivityIndicatorView.StopAnima()`. The name is truncated and unclear, and it reads differently from the platform's own activity indicator API. Rename the stop method to a clear, conventional name, and update every caller across the project so everything still builds.

In this screen, `indicatorView` is stopped in three places. Two are inside `Controller.RunOnUiThread` callbacks after background loads. The third is in the path that deletes the progress bar and sets `isEnd` to true. All three call `StopAnima()`. Many other views and controllers call the same method, often in `RunOnUiThread` blocks and sometimes behind a null check followed by `indicatorView = null`. I'm renaming the method on `MyActivityIndicatorView` to `StopAnimating`, which matches the usual indicator naming and says what it does.

I'm doing a straight rename rather than keeping `StopAnima` as a forwarding alias. An alias would leave two names for one action. The rename is purely mechanical: the surrounding logic, threading and null handling stay exactly as they are. The risk is a missed caller, so I still need to search the whole project, including files I haven't opened, for `StopAnima`. A successful build is the main check. A quick manual pass confirming the spinners still disappear after loads would cover the behaviour.